Several local variables in the cursor interaction code, and in nearby camera and input code, have names that hide what they hold or reuse a field's name. In the tooltip setup, a local has the same name as a field, so the code must write "this." to tell them apart, and the compare line is easy to misread. The inventory flag passed into click completion also reads like an instruction rather than a fact about the current state. I want these names to say what they mean, with no shadowing, and with behaviour exactly the same.

In the per-tick update, when a click is pending and the inventory animator reports "visible", I compute a boolean and pass it as the last argument to clicks.Complete. It is currently called keepInventory. That name reads like a command, as if we decide to keep the inventory open. What it actually records is an observation: the inventory is visible while a deferred click is still waiting. I'll call it inventoryReopened. That fits what clicks.Complete probably does with it. Complete likely treats the inventory coming back up during the deferral window as grounds to drop or hold the click, but I still need to check the parameter's own name and use there to be sure the new local agrees with it.

EnsureTooltip is the worse case. It declares a local named template that takes Hud.instance.m_hoverName, and the class also has a field named template. The early return compares this.template == template, and then this.template = template assigns the field. It works, but the intent depends entirely on which of the two carries the "this." prefix. Dropping the prefix by mistake would silently turn the compare into a self-compare and break the rebuild check. I'll rename the local to hoverName, after the HUD field it comes from. Then the field can be written as plain template everywhere. The GetComponentInParent lookup, the Instantiate call and the later lossyScale read all use hoverName. Each of those currently uses the local, so they must all switch to hoverName. None should start reading the field instead.

I considered renaming the field rather than the local. I decided against it because the field really is the remembered template, so its name is accurate. The local is the one that should say where its value comes from. Renaming the local also keeps the change inside one method.

The same kind of muddle shows up elsewhere, so I'll fix those in the same pass. In the dungeon cutaway code, room is a bool that answers whether the resolved root has a Room component. Next to variables holding transforms, it reads like an object, so it becomes inRoom. In the bow handling, a bool named target actually means the player is aiming a ranged weapon in the active camera with gameplay input allowed, so it becomes aiming. Every use in each method has to move together. That includes the walkedLooseRoom test, the focus choice, the candidate distance filter, bowGate.Step, and the final reset of bowManaged.

For edge cases, the key point in EnsureTooltip is that the null path still stores the new value in the field before returning. A missing HUD label therefore still records null and returns before any rebuild. That holds as long as the assignment to the field happens before the null check, exactly as it does today. The tooltip is still destroyed before the field is overwritten, so ordering is unchanged. In the update path the argument order to Complete stays as it is.

None of this should change behaviour, so testing is mostly about confirming nothing moved. The tooltip should be rebuilt only when the HUD's hover label instance changes or the tooltip is missing, and not on every call. A deferred click should still be suppressed under the same inventory-visible condition. Bow cancel timing and room cutaway selection should match what they do today.